The audio manager class is hard to read and maintain. Null checks on audio sources and game objects are wrapped in clumsy casts, and local variables have meaningless names like musicLibrary1 or num. One local in playSoundAtObjectPosition is even called gameObject, which hides the component's own gameObject property. Please clean up the null checks and give these locals descriptive names so the music state logic, ambient handling and fade maths are easy to follow. Runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Right now every null check in this class casts both sides to UnityEngine.Object, for example (UnityEngine.Object)this.musicSource == (UnityEngine.Object)null. It happens in Start-style setup, SetState, the ambient path, StopAmbient and Update. The locals are just as opaque. SetState keeps the old index in musicLibrary and the target in musicLibrary1. The fade branch in Update calls its floor volume num. In playSoundAtObjectPosition, a local named gameObject sits next to this.gameObject in the same method, so whoever reads it has to track which one is meant on every line.

What matters for the null checks is which equality operator C# picks. musicSource and ambientSource are AudioSource, ambientHolder is a GameObject, and both types derive from UnityEngine.Object. The compiler chooses the operator from the static types, so this.musicSource == null already binds to UnityEngine.Object's overloaded operator. That overload is what makes a destroyed object compare equal to null. The casts therefore add nothing, and dropping them keeps that destroyed-equals-null behaviour. The same holds for the GetComponent check on ambientHolder. The result is already cast to AudioSource, so comparing it straight to null still uses the Unity overload. I'll keep the plain == and != forms on purpose. Switching to "is null", "?." or "??" looks tidier, but those skip the Unity overload and would change how destroyed sources behave. That rules them out here.

For the renames, SetState gets previousIndex and newIndex. That makes the switch read as "pick the target index for the new state", followed by "if it differs from what was playing, stop and swap clips". The floor variable in the fade code becomes floorVolume. The existing comment already calls it the floor of the fade, and the interpolation floorVolume + (globalMusicVolume - floorVolume) * musicFadeTimeCurrent / musicFadeTimeEnd now reads as the comment describes. In the ambient path the copied index becomes ambientIndex. The temporary object in playSoundAtObjectPosition becomes soundHolder, which ends the shadowing of this.gameObject. Its position, parent, AddComponent call and the timed Destroy using the clip length all move over to the new name unchanged. The explicit this.gameObject.transform used as the parent keeps pointing at the manager.

I'm leaving a few things alone. The double negation in Update, !(this.musicSource == null), stays with only the casts removed. The redundant ambientIndex copy stays too. Reshaping those conditions is a separate clean-up, and I want this pass to be obviously equivalent. The comparison !(this.musicFadeTimeCurrent > 0f) also stays as it is. It treats NaN differently from <= 0, so it is not a purely cosmetic rewrite.

Nothing outside the class should need to change. Every rename is a local, and no public signature, field or enum is touched. playSoundAtObjectPosition still returns the AudioSource it creates. Because the method is virtual, I'll still check that no subclass depends on anything inside it, but locals aren't visible to overrides anyway.

A test should pin down that behaviour is identical, especially around destroyed objects. After StopAmbient destroys ambientHolder, the next Update should treat ambientSource as null once the destruction has taken effect and not try to set its volume. Calling playSoundAtObjectPosition should create one child under the manager at the target's position, play the clip at volume times globalSoundVolume, and remove it after the clip length. SetState moving between OFF, ON_START, OFF_INTERVAL and ON_LOOP should swap clips only when the index actually changes, while OFF stops a playing source either way. The fade volume should still land on globalMusicVolume times musicFadeMinProportion when the fade timer runs out.